The S15F18 reply our side sends always reports RMACK 8, whatever actually happened with the recipe request. A peer reading the reply therefore sees an error acknowledgement even when the request went through. The reply should carry the real acknowledgement value, so that for the normal S15F17/S15F18 exchange both the sender's and the receiver's logs show rmack = 0.

Right now the S15F18 builder calls LIB.DshInitTRCP_S15F18_INFO with a literal 8 in the RMACK position. Every reply goes out with that acknowledgement, no matter what the handler decided. That is the bug. Because the value is fixed inside the init call, I can't just tweak a test. I'll pass the handler's acknowledgement variable, rm, in that argument. It is probably set earlier in the same method. I still need to check that it holds the intended value on every path into the call and isn't left at some default. I'll leave the other arguments to the init call alone: q_count 1, m_count 2, RCPBODY, r_count 0 and the error count 2.

The button test ButtonSendsAndBothLogsShowMessageAndReply currently expects "rmack     = 8" in two places: the peer's "S15F18 sent" log and the local "S15F18 rcvd" log. Both expectations have to become "rmack     = 0" to match the corrected reply. Everything around them stays as it is: the rcpbody, the section names RCPSEC_100 and RCPSEC_200, the attribute lines, "err_count = 2" and the errcode/errtext entries. The test should pin down that the acknowledgement shown on both ends comes from the handler and agrees between sender and receiver, rather than being the old constant 8.